The source-scan code that tallies HL7 field values is hard to follow because its names say the wrong thing. The dictionary named for repetition counts holds ordinary value counts, the "separator" dictionary holds component values, and the fallback message count is called an occurrence count. Helpers are named after what they don't do, and MSH-9 appears as "field one". Readers need long comments to undo the names. Please give the variables, flags and helper methods names that say what they hold or do, leaving the scan's output rows and behaviour exactly as they are.

The scan loop in SourceAnalyzer keeps several tallies, and nearly every name points somewhere else. `repetitionCountsByPath` is filled with trimmed field values and their counts and becomes the plain value rows. `repetitionCountsByRep` holds the type codes taken from each repetition and becomes the ".repcount" rows. `occurrenceCountsByPath` counts messages in which the fallback ".9" extraction found a non-blank value. `idTypeSeparatorsByPath` holds component values under "segment-field.component" paths, not separators. `componentSeparatorTally` actually serves the spec paths, and `idTypeSeparatorTally` serves the component paths. The comments around each declaration try to correct this, which shows the names themselves are the problem.

The same thing happens inside the message loop. `observedMshZeroFields` is really the per-message set of presence paths that were already counted, for any segment. `isMshFieldOne` tests MSH-9 taken as a whole. `skipComponentNormalization` marks MSH-1 and MSH-2, the encoding-character fields, and is only used to skip the repetition scan. `isNewRepEntry` and `existingRepContext` are just "is this value new" and "the previous count". In the fallback block, `discPath` is the fallback ".9" path. `hasOccurrences` in the comparison means fallback values exist. `repPathsSet` is the set of spec paths. On the method side, `CollectSpecFieldValues` counts repetition type codes, `CollectSegmentValues` counts component values, and `IsDataTypeField` tests for identifier or practitioner fields. I'll rename all of these to match what they hold (value counts, type-code counts, fallback message counts, component value counts, spec-path and component-path separator tallies, and so on) and update the comments that mention the old names.

The only other route is more commenting, but the code already carries dense comments and still reads badly, because every use site repeats the misleading name. Pulling the tallies into a separate class is also possible, but that is a bigger structural change that would change how state flows through the loop and make review harder. A pure rename can be checked token by token and changes no logic.

The row suffixes stay untouched: ".repcount", ".sep", ".9", and whatever suffix comes from `StringTable.aKR()`. These are data that the comparison step, and probably stored results, read back, so renaming them would change behaviour. I'm also not changing control flow. The main value loop still breaks at `MaxUniqueValuesPerField` while the fallback loop continues past it, the MSH-9 separator rewrite stays as it is, and the per-message presence dedup stays as it is. Any change there would be a separate task.

`CollectComponentValues` and `CollectRepetitionTypeCodes` are internal, not private. Tests or other code in the assembly, or a friend assembly, may call them by their old names, so I need to search the project for references and update them. `IsIdentifierOrPractitionerField` is private and is used in both the scan and the `discriminatorPaths` setup in the comparison, so both call sites have to move together. The local rename inside the fallback loop (`valueCounts`) must not clash with the outer loop variables that share the name; those sit in separate scopes, but I'll confirm that at compile time.

To check the work, the existing scan tests should pass without edits. The most useful extra test runs a fixed set of messages through the scan and snapshots the full list of SourceUniqueValue rows. It should cover value rows, presence markers, ".repcount" strings in frequency order, fallback ".9" rows and their message-count row, and both kinds of ".sep" rows, including the '^' normalisation for MSH-9. Identical output before and after the rename is the real guarantee that nothing changed.